Many prefab spawns across the project still cast the result of Instantiate, using `as WeedPlant`, `as GameObject` or `(GameObject)`. The generic overload already returns the prefab's own type, so these casts are redundant noise. They should go, and spawning behaviour must stay exactly the same.

In the weed spawner, both spawn paths call Instantiate(weedPrefab, weed.position, Quaternion.identity) and then apply `as WeedPlant`. One path restores plants from the saved WeedInfo list. The other spawns a new plant when the level is above 1 and too few weeds are growing. Because weedPrefab is probably a WeedPlant field, Unity's generic Instantiate<T> already returns a WeedPlant. The cast does nothing except hide a null that would only show up if the types ever diverged. Dropping it lets the compiler check the type.

The same pattern appears at other call sites. These include PickupManager, PickupObject, GuideUI, MarketItem, CrewInventory, WeaponInventory with its parenthesised cast before GetComponent, and MissionManager with its C-style casts. They should all be cleaned up together so the idiom is consistent. Parenting, growOnInit and Init(weed) stay as they are. I need to check that every prefab field really has the type being assigned; otherwise the code fails to compile rather than misbehaving silently. Since runtime behaviour shouldn't change, a clean compile plus a quick check that saved weeds still reload covers it.